The battle-formation code that places army squares on the grid, joins them to the battlefield, picks front units and removes dead units is very hard to follow. It reads and writes unit members whose names say nothing about their meaning: a grid-cell reference, facing direction, an indent flag, a first-move flag, and the calls that set a unit's cell, claim a cell and queue it for enemy search. I want these members to have names that describe what they hold or do, across the unit class and all its callers. Battle behaviour and the Lua-facing calls must stay exactly as they are.

The extension methods here build a square's formation. They assign each unit an indent and a first-move flag, copy a facing offset into two floats, look up the grid cell and attach the unit to it. Later they try to claim cells when the square joins, pick the left- and right-most front units, drop units with no cell, and detach a unit on removal. All of this goes through members named like F25671FF, F25771FF, F2447226, F7227, P9256, M126D874, M129D874 and MD814. I can only work out what they mean by tracing each use. For example, P9256 is the unit's current grid cell, M126D874(cell, 0, 0) sets it, and M129D874 claims the cell and returns whether that worked.

The fix is to rename these members on AI_FightUnit to what they are: IndentPos, IsFirstMove, DirX, DirZ, OwnerGrid, SetOwnerGrid, SetGridObj and AddToFindEnemy. Then every caller uses the new names. I could add comments next to each call instead, and some already exist, such as the note that a null cell leaves a unit unplaced. But comments do nothing for the next reader of the class itself, and they drift. The declaration is the one place that fixes the meaning for everyone, so the names belong there. I keep this pass to the members I can name with confidence. The cell's F445E2E index and the unit's F9F78 member stay as they are here, because I am not yet sure enough of their meaning to name them.

This is a pure rename, so the control flow must come out identical. A null cell from GetItemReal must still skip placement and must also skip adding a newly created unit to Units. The flag-bearer must still depend on its slot landing on the grid. In SquareRealJoin, a failed claim must still detach the unit from the grid with a null owner cell rather than remove it. The front-unit search must keep its starting values of 0 and byte.MaxValue and its strict comparisons. That way, squares whose indices all sit at those limits still leave LeftFrontUnit or RightFrontUnit unchanged. RemoveSelf must still act only when the unit has a cell, clearing the grid object and then the owner cell in that order.

Several other places must change together or the build breaks. The abstract class renames its fields and abstract properties. Subclasses such as ArmySquare change their overrides and internal uses, for example the Flag and OwnerBattlefield accessors. The ToLua wrapper class changes the C# methods it calls. I still need to check how the wrapper registers these functions with Lua. If the exported names are separate strings, the scripts keep working untouched. If they come from the member names, the Lua side would need updating too, and that has to be settled before this lands.

There is one naming oddity to note. IndentPos sounds like a position, but the field is a bool and receives _posinfo.indent. I'll keep its type and use as they are and not read more into the name.

For verification, the project must compile with no remaining references to the old names, including inside the wrapper. A placement test should form a square on a small grid with some slots off the grid. It should then check which units end up with an OwnerGrid, which are in Units, and which unit becomes the flag-bearer, with the same results as before. A join test should force a claim to fail and check that the unit ends with a null OwnerGrid. A test for the front-unit selection should cover the all-zero and all-255 index cases.